Locally bundled promo banners do not behave correctly. Their images are written to the texture cache again on every load, because the check for an existing cached copy never finds the entry that was saved. The banner items also get handed a texture reference they probably cannot resolve, so they may show no image. Local banners should reuse cached images and display the bundled textures in all three modes.

In the local branch, each of the three texture modes (MODE_NONE, MODE_1x, MODE_2x) asks SaveManager.isTextureFromCache with path plus the mode suffix. The save right after that stores the texture under name plus the suffix. The keys never match, so the check always fails and Resources.Load plus saveTextureInCache run every time. The fix is to look up the same key the save writes, name plus mode. Changing the save key to use path instead would also make them agree, but name is the key the save already writes under, and a cache key built from a resource path seems less suitable, so I check under name.

The second issue is what each item receives. The code passes item.setTexture the cache key, name plus mode. setTexture probably loads from Resources, so it should get the same resource path that Resources.Load uses. That is bugPath: path itself for MODE_NONE, and the suffixed path with its last four characters trimmed for 1x and 2x. I still need to confirm how setTexture resolves its argument, and whether the server branch expects the other form. A test should load the Loader with isServer off, in both in-memory and on-disk modes, and check that the front banner gets its texture and its text.